The test server is always started with two zero arguments before the gateway version, which clutters every call. The server start should take only the gateway version, and the network tests must follow. The wrong-answer login test should leave this file as part of the wider test cleanup.

Today the `server` helper in NetworkTests calls `s.Start(0, 0, gatewayVersion)` and then copies `s.loadBalancerPort` into `Network.LoadBalancerConnection.port`. The two zeros probably mean "pick any free port", since every test reads the real ports back from the server object. The server's start is being narrowed to take just the gateway version, so this helper has to pass only `gatewayVersion`. Reading the ports back from `s` stays the same. That keeps the tests from depending on fixed ports.

I'm also dropping `AWrongAnswerIsRefused` from this file. That test starts version 14, creates `Settings` and a `NetworkClient`, and connects to `s.gatewayPort`. It then sends a `Login` packet right behind `requestAccount`, and asserts a disconnect and a `currentUserID` of 0. Other test files are being trimmed and their helpers consolidated at the same time. I still need to check whether that refusal is pinned anywhere else, probably by tests that drive the full game from scene 0. After the edit, the remaining network tests must still connect and pass through the one-argument start.